The wave-out close routine repeats the same buffer-freeing loop in both of its branches: one for when no device is open and one for after a real close. That duplication invites the two copies to drift apart. It should have a single freeing path, with unchanged behaviour and the same true/false result.

Today, inside the lock on m_WaveOutBuffers, the method branches on whether m_hWaveOut is zero. With no device, it frees every header in m_WaveOutBuffers with Marshal.FreeHGlobal, clears the list and returns false. With a device, it calls waveOutReset and waveOutClose, zeroes the handle, runs the same free-and-clear loop and returns true. The only real difference between the branches is the reset and close, so I'll record whether the device was open up front. I'll do the reset and close only in that case, then free the blocks once for both cases and return the recorded flag.

The order that matters stays the same. Reset still comes before close, and both still come before any header is freed, so the device has handed every queued block back before its memory is released. Everything stays under the same lock. The no-device case, which covers leftovers from an Open that failed, still frees and clears the list and still returns false. A test should check both results: false with buffers freed and the list emptied when there is no handle, and true with the handle zeroed and the list emptied after a real open.